The version list in the selection screens comes out in the wrong order. GetVersionList sorts by emission tier first, then Euro standard, and only last by version name. So a version like V2 with a lower tier appears ahead of V1 with a higher tier. Users expect versions listed alphabetically by name, with the Euro standard and then the tier used only to break ties. The same reversed ordering affects the engine list (which should go manufacturer, model, code) and the version/engine/power list. Please make the lists sort the way they read, and correct the comments that describe the current behaviour.

In GetVersionList, all three tab cases (0, 1 and 2) build the same query. They filter, project to an anonymous type with Version, EmissionStandardEuro and EmissionStandardTier, call Distinct, and then chain OrderBy three times. Each OrderBy re-sorts the whole sequence, and the LINQ sort is stable, so the last call becomes the primary key. The result is ordered by EmissionStandardTier, then EmissionStandardEuro, then Version. That is the reverse of how the code reads. The summary comment describes this and gives the example of (V2, Euro5, T1) sorting before (V1, Euro6, T2). That ordering is what users see as wrong.

The fix is to keep OrderBy on Version and change the next two calls to ThenBy. Version becomes the primary key, with Euro and then Tier as tie-breakers. I could instead reverse the chain so it reads Tier, Euro, Version with repeated OrderBy. That would make the order Version first too, but it still relies on sort stability in a way that misleads readers. ThenBy states the intent directly.

The same pattern appears in other files. The engine query should sort EngineManufacturer, then EngineModel, then EngineCode. The version/engine/KW query should sort Version, then EmissionStandardEuro, then EmissionStandardTier. I'll change those too, in every tab case of each. Each of them has a comment describing the last-key-wins behaviour, so I'll rewrite those comments along with the summary on GetVersionList to state the new order plainly. Other queries in the project probably use the same chained OrderBy idiom, and they still need a look.

The Distinct behaviour, the filters, and the null return for unknown tabs all stay as they are; only the order of the list changes. Ties on all three keys keep their relative order from the distinct sequence, but Distinct already removes exact duplicates within the projection. A test should build records matching the filters, including (V2, Euro5, T1) and (V1, Euro6, T2), and assert that V1 comes first. It should also check that rows sharing a Version are ordered by Euro and then by Tier, for each tab value. A matching test for the engine list should check manufacturer-first ordering.